On the employee view page, the print links do nothing when clicked. These are the detail list, performance, time card summary, vacation/sick/holiday comparison, groups, daily time card and monthly time card links. Toggling the filters checkbox also fails to save the user's FILTER_SWITCH_EMP setting, so the choice is lost the next time the list loads. Each link should open its own Crystal report, and the checkbox should store the per-user choice before the list is refilled. This page is where staff get employee reports, so these controls need to work.

Each print link has its own handler, for example lnkPrintEmpDetailList_Click and lnkPrintEmpMonTCard_Click. Each handler only calls fp_PrintReport with a fixed report path under \Employee\. chkFilters_CheckedChanged calls gf_WriteSettings with the checkbox state for the current gs_UserID. These subs are all declared Private and have no Handles clause. Private members cannot be bound from OnClick or OnCheckedChanged attributes in the markup. Unless something elsewhere calls AddHandler, which I still need to check, nothing ever invokes them, so the clicks post back and do nothing.

I could wire them with AddHandler in Page_Init, or make them Protected and bind them in the markup. I'm using Handles clauses instead. That keeps each wiring on the method it triggers, and it matches how the rest of this partial class is being updated: lnkSave, lnkNew, lnkClose, lnkNext, lnkPrevious and the other link buttons get Handles clauses, and Page_Init, Page_Load and Page_PreRender get Handles Me.Init, Me.Load and Me.PreRender. Handles only compiles if the controls are declared WithEvents. I need to confirm the designer declarations for lnkPrintEmp* and chkFilters really are WithEvents.

Double wiring is the main risk. If the markup still has an OnClick or OnCheckedChanged attribute pointing at any of these methods, the handler would run twice. For reports that means two print windows, and for the checkbox it means gf_WriteSettings runs twice. I need to search the .aspx and remove any such attributes. The same applies to page events: if AutoEventWireup is true, Page_Load, Page_Init and Page_PreRender would fire twice now that they carry Handles Me.X, so the page directive probably needs AutoEventWireup set to false. Also, CheckedChanged only fires on a postback. If chkFilters does not have AutoPostBack set, the setting is written on the next postback rather than at the moment of the click. I'll check the markup and decide whether that matters here.

A test should click each print link and check that fp_PrintReport runs exactly once with that link's report path. It should toggle chkFilters and check that FILTER_SWITCH_EMP is written once, holding the new Checked value for the current user, before the list refills. It should load the page once and check that Page_Init, Page_Load and Page_PreRender each run exactly once, which catches double wiring.